The proxy struct declarations in the Dorlania.CYTETEC.Common.Proxy namespace carry two-letter names such as aw, bb, bp and gv. Nothing in the code explains them, so each time someone reads a pointer cast or a bridge constructor they have to work out which event handler base or event bridge proxy it means. The types should instead have descriptive names that state the event and the role, handler base or bridge proxy. This matters because the interop plumbing is unsafe pointer code, and a mix-up between, say, the histogram and box plot types could easily go unnoticed.

Right now this namespace declares CManagedObjectProxy plus 22 empty internal structs named aw through bv and gj, gk, gu, gv. They are used only as typed pointer tags. Bridge classes cast to them, for example PC.CalcValueEventHandlerBaseInvoke((aw*)t, …). The helpers in PrintCreator take them too, like HistogramCheckCommandEventHandlerBaseDestroy((bb*)o) and HistogramCheckCommandBridgeDestroy(bp*). From how they are used, aw through be are the handler bases for CalcValue, CalcValue2Cols, LoadExistingData, and the DataTable, FrequencyTable, Histogram, RelativeFrequencyLinePlot, BoxPlot and ScatterPlot check commands. bf through bv are the matching bridge proxies, in the same order. gj/gk and gu/gv are the handler base and bridge pairs for CreateImage and CreateText. I want to double-check that order against every use before I commit, because one wrong name would silently mislabel a pointer.

The structs have no fields, so renaming them doesn't change layout or behaviour. It is purely a rename, and the compiler will flag every reference I miss. I keep them as empty tag structs rather than adding fields, since the offsets (+8, +16) are hard-coded at the call sites.

The same pass has to cover everything that refers to these names. That includes the bridge classes al, am and so on, which become CalcValueEventBridge and friends. It includes the std.* function tags such as bq and bg, p used as GcRoot, the header comment that mentions "bf…gv", and the NativeHost call sites. HistogramCheckCommandBridgeDestroy also picks up "Event" in its name so it matches the pattern. For testing, a clean build is the main check. Beyond that, a run that raises a CalcValue and a Histogram check command through NativeHost should confirm the handlers still fire and are torn down as before.